When I run "find references" on a module in the solution tree, the results land in the References pane, but the pane stays hidden behind whatever tab is in front, so nothing seems to happen. The search should bring the References pane forward so the results are seen at once. Also, when the active document changes, closes, or a page is undone, the property panel should drop its current selection fully rather than only partly, so it never shows stale data.

The manager gets the docking panes through Initialize: the dock manager, the document pane, the property anchorable and control, the toolbox, the solution tree and the References control. For References it keeps only the control, not the LayoutAnchorable that hosts it. So code that fills the results, such as the solution tree's module reference search calling References.SetResults, has no way to bring that anchorable forward. I'll give Initialize a referencesDoc parameter, store it in a ReferencesDoc property next to References, and have the search set ReferencesDoc.IsActive = true after filling the results. The caller that builds the main window has to pass the anchorable too. Keeping the LayoutAnchorable mirrors how propertyDoc is already passed, which is better than walking the docking layout to find the pane by content.

On property clearing, OnActiveContentChanged and OnDocumentClosed call Property?.Reset(). The property pane has a private Clear() that empties _selection and _moduleName. I'll make Clear public and call it here, and in the undo editor and page-frame designer as well. Clear also resets the selected module name, which should stop stale state after a document switch. Whether Reset still has other callers needs a look before I think about removing it.

Tests: a module reference search should leave the References anchorable active with the results filled. After switching or closing a document, the property pane should hold no selection. Closing a document that is not active should leave the property pane alone, since the early return stays in place.